The control-visibility and tilt-steering code in ControlHandler is hard to read and review. Simple show/hide decisions based on handedness and whether the bike is on the ground are buried in nested ternaries that turn booleans into 1/0 and back. The accelerometer mapping uses constants whose names don't say what they do, plus a pointless divide by one. I want this code reduced to its plainest form, with meaningful names for the tuning values, so it can be maintained and tuned safely. On-screen controls, orientation locking and tilt response must behave exactly as they do now.

In showControls, every SetActive call gets its flag through a roundabout expression. The orientation lock takes Persistent.accelerometer through "? true: false". Each right- or left-hand widget compares Persistent.handed with 1, wraps that in parentheses and a ternary, and returns the same boolean. The brake buttons are the worst case: they pick 1 or 0 from Motorcycle_Controller.Instance.onGround and the handedness test, then compare the result with 0 to get a boolean back. All of these are ordinary boolean expressions. The noise hides the rule the comments describe: handed == 1 picks the right-hand set, and the brakes appear only on the ground.

I plan to write each one directly. Persistent.accelerometer is already used as an if condition, so I can pass it to SetOrientationLock unchanged. The widget flags become Persistent.handed == 1 or Persistent.handed != 1. The brake flags become onGround && the handedness test. This matches the old ternary: if onGround is false, the result is false and handedness doesn't matter. If it is true, the result is the handedness comparison. The evaluation order is the same too, because onGround is read first in both versions and the handedness test runs only when it is true. Any value of handed other than 1, such as 0 or 2, still selects the left-hand set, because I keep != 1 and don't switch to a test for a particular left-hand value.

In the tilt branch, two locals are called magic1 and magic2. magic1 divides accel.x, and the comment says full deflection comes at |x| ≥ 0.6, so it is the x tilt that gives full steering. I'm renaming it fullTiltX. magic2 multiplies every computed vertical term (the branch that sets vert = -1 does not use it), so it is a gain, and I'm renaming it vertGain. I thought about making these class fields or inspector settings so they could be tuned without a rebuild. That would change how the component is set up and serialised, which is more than a readability pass should do, so they stay as locals with better names. deadZone and stickPos already have clear names and I'm leaving them alone.

The two vertical formulas include Mathf.Abs(Mathf.Abs(accel.y)/1-1). Dividing a float by 1 does nothing, so I'm dropping it, which leaves Mathf.Abs(Mathf.Abs(accel.y)-1). Operator precedence is the same either way, and the results are bit-for-bit identical. The worked examples in the comments (y = -0.35 gives 1, y = -0.9 gives -0.3, y = -0.5 gives -1.5 before the clamp, y = 0.5 gives 1.5 before the clamp) use only deadZone, stickPos and the multiplier, so they stay correct and need no edits. The branch structure, the clamps and the zero-value fall-through are unchanged.

Nothing outside this method should be affected. The renamed values are locals, and the calls go to the same objects with the same flags. It's still worth a quick search to make sure nothing else in the project copies the ternary pattern and is expected to be cleaned up at the same time. This change doesn't touch the fact that showControls reads Motorcycle_Controller.Instance without a null check. That behaviour is the same before and after.

A test should check that the change has no effect on behaviour. For handed set to 1, 0 and another value, with onGround true and false, and in both analogue and accelerometer modes, each RH and LH object should end up with the same active state as before. The orientation lock should follow the accelerometer flag. For the tilt mapping, feeding the sample accelerations from the comments, plus cases where x, y or z is exactly zero, should give the same vert and horz values after clamping.